Promotions that are set to run on Sunday never show up on the scales. On Sundays the PS and PT promotion rules are not loaded, even when the seventh position of their `week` setting is '1'. Monday through Saturday work as expected. Sunday promotions should load like those of any other day, so that customers get the promoted prices the store has set up.

The day filter in the PS and PT promotion queries compares `strftime('%w', ...)` with the integer literals 0, using `> 0` and `= 0`. In SQLite, `strftime` returns text, and neither side of that comparison has a column affinity. So no numeric conversion happens, and a text value always sorts above an integer. That makes `> 0` true on every day and `= 0` never true. On weekdays this is harmless, because the first branch indexes into `week` correctly. On Sunday the day is '0', so the first branch calls `substr(week, '0', 1)`, which probably yields nothing useful. The Sunday branch that checks position 7 can never fire.

I could wrap `strftime` in a `cast(... as integer)`. Comparing against the string literals '0' instead is the smaller edit. It is also correct, because `%w` is always a single digit, so text ordering matches numeric ordering. `substr` already coerces its text start argument, so the weekday lookup keeps working. The same day filter appears in the ZMBALV3 and ZM9 data layers and needs the same fix there. A test should fix the date to a Sunday and check that a rule whose `week` has position 7 set to '1' is returned, while one with it set to '0' is not. It should also confirm a weekday still selects by its own position.